In multiplayer, confirming a teleport from a quest marker on the quest sheet moves the wrong player. The check runs for the player who opened the sheet, but gc.playerAgent is the one teleported. The player who opened the sheet and confirmed should be the one moved.

When the teleport message on questSheetScript is "Yes", the code calls TeleportToMarker up to twice. First it calls it with lastOpenedByPlayer and true, which looks like a dry-run check that returns "Yes" on success. Then it calls it with gc.playerAgent and false to do the real move. The existing comment even notes this mismatch. With more than one player, gc.playerAgent is probably the first or main player, so player two can pass the check while player one gets teleported. The fix is to pass lastOpenedByPlayer to both calls so the check and the action agree. I'll also reword the comment to say both use the player who opened the sheet.

Changing the test call to gc.playerAgent would also make the two calls consistent. It would still pick the wrong player, though, so I'm not doing that. One edge case: lastOpenedByPlayer could be stale or null if the sheet was opened some other way. It still needs a look how it's set, but the test call already relies on it. A test should open the sheet as a non-primary player, confirm the teleport, and check that this player moved and gc.playerAgent did not.